The getter that builds the list of error-notification recipients from the ToMailError setting carries needless clutter. It declares a result as null only to reassign it, and keeps a separate temporary for each address. Tidy it so it reads plainly, with behaviour unchanged.

Today the property declares `result` as null up front, calls `confReader()`, and loads `_toMailError` from configuration if it is null. It then assigns a new list to `result`. It splits the setting on semicolon, comma and space, and for each piece that passes the checks it builds a `MailAddress` into a separately declared `address` before adding it. The early null assignment and the outer temporary do nothing. I plan to declare the list where it is created and add `new MailAddress(toMail)` directly. The empty-piece skip and the validation check stay as they are. `MailAddress` can still throw FormatException for a string the helper accepted, and I am keeping that behaviour as it is.

The sibling getter that reads ToMailError, and the mail-sending helper with its unused `fromAdddress` and redundant ternary, get the same kind of cleanup. The result should be the same logic in every case. Tests worth having: a mixed-delimiter string with adjacent separators yields only the valid addresses, in order, and an all-invalid or empty setting yields an empty list rather than null.